When a new playlist is made, the navigator is rebuilt and every node the user had expanded, such as Playlists, collapses. The user then has to reopen it to see the new playlist. Nodes that were open should stay open after the navigator reloads.

Today LoadNavigator builds the node list from scratch on every call, including the one that MusicBeeMain.UpdateNavigatorPlaylists probably triggers after a playlist is made. Each call creates fresh TreeNodeData entries and plug-in nodes. The new nodes start collapsed, so whatever the user had opened is lost. I could track expansion per node or skip the rebuild, but the tree already offers GetExpandedNodes, which returns paths as string arrays, and the TreePanel offers SetExpandedNodes. The simplest approach is to capture the expanded paths before the rebuild, reapply them afterwards, and then invalidate so the panel repaints. Because matching is by text path, a node whose name changed simply stays closed. Plug-in nodes are added before the restore, so they are covered too.

The test expands the Playlists root node through the window's navigator field and calls UpdateNavigatorPlaylists. It then asserts that GetExpandedNodes still contains the path {"Playlists"}.